In the two `Log` overloads, the local string that holds the text written to the event log is named `tempMessage`. The name says nothing about what it holds, and it sits right beside the `message` parameter, so the two are easy to mix up. Give it a clear name without changing what gets logged.

Each `Log` overload builds a string that starts with `DateTime.Now.ToLongTimeString()` and ": " and then the message. The overload that takes a `callStack` also appends "\r\n" and the call stack. That string goes to `EventLog.WriteEntry` with `m_componentName` and the mapped `EventType(traceType)`. The trace form, when `m_traceForm` is set, gets the raw `message` without the timestamp. The name `tempMessage` hides that difference, which is why a reader can easily pass the wrong value on a later edit. I'm renaming it to `entryText` because it is exactly the text of the event log entry.

This is a pure rename of a local in both methods. Nothing about the formatting, the event type or the trace form call changes, and the variable has no other users, so nothing else in the file depends on it. A test would only need to confirm that the written entry still holds the timestamp, the message and, for the second overload, the call stack after a line break.